Charts, graphs and grids in a device description show up in the generic UI without their content. A chart has no chart type, and a grid has no orientation. The driver should report these items with their parts, their type or orientation, and their label, so the UI can render them correctly.

The value classes CAttrValueChartType and CAttrValueOrientation already hold _ChartType and _Orientation and return them boxed from GetValueAnyType. They only have the implicit parameterless constructor, though. Because of that, code that builds one from a DD item has no way to set the enum value. The driver's GetObjectByItemAttribute is going to answer the var-type attribute for charts and grids. It parses the item's type name into Types.eChartType or Types.eOrientation and needs to hand that value straight to the object.

I'm adding a constructor that takes the enum, rather than a setter, because these are value objects and should be fixed when they are created. Adding the constructor also removes the implicit parameterless one. I still need to check whether anything else creates these classes without an argument. A test should build each object with a known enum and check that GetValueAnyType returns the same value.